Across the scripts, the code that spawns objects from prefabs casts the result of Instantiate to GameObject with "as GameObject", even though the call already returns the prefab's type. The redundant casts add noise and draw IDE/analyzer warnings. The wanted outcome is the same spawning behaviour with no unnecessary casts left.

In Boss_Controller's setup, two loops fill pet_Butllet_1 and pet_Butllet_2 by instantiating pet_Butllet_preafabs_1 and pet_Butllet_preafabs_2 at (300, 300, 0). They then fetch a Boss_Buttlets component for each instance. Each result is cast with "as GameObject". That cast is probably left over from the non-generic Instantiate, which returned Object. The generic overload returns the argument's type, so if the prefab fields are GameObject, the cast does nothing and only clutters the line. I want to confirm the prefab fields are typed as GameObject. If one were typed as Object, dropping the cast would turn a silent null into a compile error, which I would still prefer.

I'm dropping the cast rather than switching to a direct cast, because neither is needed. The same cleanup applies to the other controllers that instantiate HP UI, coins, gems, players, bosses and bullets. In Gun_Enemy_Controller, the (float) casts on Random.Range are redundant too: int times Vector3 promotes implicitly, and the integer overload is still chosen, so the speeds are unchanged. That file also has a stray double semicolon to remove. No behaviour should change, so the check is a clean compile plus each pool still getting its components at startup.